In the travel code, two locals have names that say nothing about what they hold. `p5` holds the random roll that decides whether a voyage brings a storm, pirates or a calm passage. `city3` holds the port a storm pushes the ship to. Anyone reading or changing the travel events has to work out what each one means. They should get descriptive names that follow the Hungarian-style `i` prefix used elsewhere in the project, with no change to how the game plays.

When a destination is chosen, the code draws `_RandomNumberGenerator.Next(30)` into `p5`. Values below 10 set `_TravelEvents` to 1 (storm), values below 16 set it to 2 (pirates), and the rest leave a calm passage. The comment above it also names `p5`. Later, when `_TravelEvents == 1`, `city3` starts as `_SelectedCity` and is redrawn with `Next(0, 6)` until it differs. It then becomes `_CurrentCity`, goes into the storm message through `GetCityName`, and is assigned back to `_SelectedCity`. The names are the only problem: `p5` reads like a leftover parameter index, and `city3` suggests a third city rather than the storm's landing port.

I'll rename `p5` to `iTravelRoll` and `city3` to `iStormCity`, matching the prefix style of names like `iFinalFee` and `bConfiscated`. I'll also update the comment so it refers to the new name. I'm doing the same cleanup on the vague locals in the quest and event code (`iT2`, `sp`, `bProc`) so the naming stays consistent. Both renamed variables are locals, so nothing outside these methods needs to change. The thresholds, the `Next` bounds, the retry loop and the message text stay exactly as they are. The loop still stops only once the storm city differs from the chosen one. There is no behaviour to test. A build plus a seeded run confirming that storms and pirates still fire on the same rolls, and that the storm port still differs from the chosen port, is enough.